The user storage and related code use names that don't say what they hold, and that makes it harder to read and review. In the user database the private file-store field is a plain `store`, unlike the underscore-prefixed private fields used elsewhere, such as `_userDatabase`, `_passwordHasher` and `_userAccessor`. Nearby, parameters and locals carry misleading names. `ServerUser.CreateNew` takes a lock secret as `passwordNotes`, the user type as `userSource` and the portal role as `tabsOrder`. A protected token sits in a local called `cookies`. Names should match what the values are, and nothing the code does should change.

`UserDatabase` is a primary-constructor class. It builds one `JsonFileStore<List<ServerUser>>` from `appSettings.GetSnapshot().DataDir()` and `"users.json"` and keeps it in a private readonly field named `store`. Every member goes through that field. `GetAsync` and `GetAllUsersAsync` read it. Both `SaveAsync` overloads, `DeleteAsync` and `AddRolesToUsersAsync` call its `UpdateAsync`. The bare name looks like a local or a parameter, and it sits next to the lowercase constructor parameter `appSettings`. The project's other private fields carry an underscore, so I'm renaming it to `_store`. The field has to stay, because the store must be built once rather than per call. Keeping it as the captured constructor parameter isn't an option either. The rename has to reach every use in the class, and the compiler will catch any I miss.

I'm doing the same cleanup in the files that touch this area. In `ServerUser.CreateNew` I'm renaming `userSource` to `userType`, `passwordNotes` to `lockSecret` and `tabsOrder` to `portalRole`. The doc comment's `paramref` also has to change so it still resolves. Callers that pass these by name need updating too. The user service call passes them by name, so it changes. Its role argument currently passes `tabsOrder: 0`, and I'll write the `PortalRoleInServer.PortalUser` value there. I still need to check that this is the same value the literal gave, so the change stays behaviour-neutral. Positional callers don't need edits, but their locals should read right. One of them holds the protected lock secret in `userKey`, which I'm renaming to `lockSecret`. In the unlock path, the `cookies` local becomes `token`. In the attendance report handler, `_attendanceControllerService` becomes `_attendanceService` to match its type.

Nothing here should alter behaviour, so the existing tests for saving, updating, deleting and role assignment should pass unchanged. A useful check is that a new ManicTime user stores the protected lock secret in `LockSecret`. Another is that the unlock flow still saves the protected token, so the renamed arguments still line up.